The four popup builders (settings, store, free hints and menu) each open with the same three steps. They create a panel five units wide with a height of their own, attach the popup script to it, and add a faded overlay under it. Only the name, the height and the overlay id differ between them. That copy-pasting makes it easy for one popup to drift from the rest, for example a different fade timing or an overlay name that doesn't match. I want all popups to share one path for this setup while keeping the exact same object names, sizes, overlay ids and fade values they have now.

Right now BuildSettings, BuildStore, BuildFreeHints and BuildMenu each do the same three things. They call Ui with a name like "Settings Panel" at position 0,0 with width 5 and their own height (6, 8, 4 and 6). They then AddComponent the matching popup type. Last, they call Fade on Overlay("X Overlay", panel) with an id such as "SETTINGS_OVERLAY" and the values 0.7f and 0.2f. Everything after that is specific to each popup: labels, switches, buttons and packs. The duplication is only in these first three lines.

The naming already follows a pattern. The panel is called prefix + " Panel" and the overlay is called prefix + " Overlay", where the prefix is "Settings", "Store", "Free Hints" or "Menu". That means one helper taking the root, the prefix, the height and the overlay id can rebuild the exact strings. I'll make it generic over the popup type, constrained to Component so AddComponent<T> compiles, and have it return the popup. The caller still needs the panel GameObject as the parent for its labels and buttons, and that is just popup.gameObject, so I don't need to return a pair or use an out parameter.

I thought about having the helper return the GameObject and letting each caller AddComponent itself. That leaves a third of the repeated code in place and splits the "panel plus script" pairing across two spots. I also thought about a shared base class for the popups that builds its own overlay. But the overlay must exist at build time, and the scripts' Show logic probably looks up the overlay by id. Moving construction into the components would change when things are created, which is more than this cleanup calls for. A static builder helper next to Overlay and Fade fits what the file already does.

Order matters a little. The component is added before the overlay is made, just as today. The overlay then becomes a child of the panel before any title or buttons are created, so it stays first in the hierarchy and the sibling order is unchanged. The width 5f and the fade arguments 0.7f and 0.2f are fixed inside the helper. That's correct, because all four callers use the same values, and fixing them in one place is the goal. If a future popup needs a different width or fade, that would be the moment to add a parameter, not now.

Other builders in the file, such as an instructions popup if one exists, probably follow the same pattern. Those need a look to see if they can use the helper too. Anything that finds these objects by name, like scene lookups or tests using "Store Panel" or "Free Hints Overlay", still works because the names come out the same. I also need to confirm that no caller depended on the panel local being created before the component in some other way.

A test should build each of the four popups and check a few things: the panel name and size (5 by its height), that the popup component sits on that panel, that a child named prefix + " Overlay" exists as the panel's first child, and that the overlay is registered with its id and fade values. If the test framework can compare hierarchies, a snapshot of the object tree taken before and after the refactor would make this solid.